Recoding a size from the Excel sheet with Button100 (for example S to P) does not reliably finish. The recoding should run cleanly and update the size tables, the article-size list and the colour/size prices, so that old codes do not linger.

Right now the routine ties sqlcomand1 and sqlcomand2 to the fixed slots ConexionERPDDBB(0) and ConexionERPDDBB(1). The comment explains why two connections are needed: the tallgrup loop keeps a reader open on sqlcomand2 while sqlcomand1 runs its queries, and without MARS each connection allows only one open reader. My guess is that those fixed slots are also used by the caller or by other ERP helpers. If one of them already has a reader or command in flight when Button100 runs, the recoding fails. Turning on MARS or opening new connections by hand would work around it, but the project seems to have a way to ask for a connection that is not in use. I will use getConexioLliure for both commands and leave the rest of the setup, including CommandTimeout, as it is.

There is one thing I still need to check. getConexioLliure(0) and getConexioLliure(1) must return two different connections, because if both calls hand back the same connection, the nested-reader problem comes back. I should also look at whether the adapters later in the routine depend on those fixed slots. A test should write a one-row xlsx that maps S to P, select the Tallas sheet and type, and press Button100. It should then confirm that P exists in tallas with the name "Pequeña", that CAM001's sizes in art_tall are M and P, that no pvpcol rows keep S, and that the price of 10 carries over to P. Afterwards it restores S with recodificarTallas for the tables the test's own cleanup does not reset.